When the conquest tower UI (NewconquestUI) is open, the top bar is supposed to show the player's own gold, gems, social points and energy. Right now it doesn't reliably show the player's current balances. It should show them while the tower is up, so players can see their resources there.

The conquest packet handler fills m_ConquestData from the server packet: raid damage, reset time, and a ranking array sized to the packet's m_RankingData length. It never sets the iGamePoint, iCashPoint, iSocialPoint or iEnergyPoint fields. The top bar probably reads those fields while the tower is open, so it shows defaults or stale values instead of what the player actually holds. The fix is to copy the player's own values in at the point where m_ConquestData is refreshed: GameMoney.Instance() for game and cash points, m_SocialPoint for social points, and GetEnergy() for energy. That keeps the data object complete whenever the UI binds to it. The alternative is having the UI query those sources directly. I still need to check how the top bar binds before choosing that route, so I'll fill the data here.

These values are a snapshot taken when the packet arrives. Spending during the tower session may need a separate refresh, and I should check that path. The test should open the conquest UI and wait until three labels match the player's values: GemPoint equals CashPoint, GoldPoint equals GamePoint, and CoinPoint, with its colour tags stripped, starts with GetEnergy() followed by "/".